Tooltips for the txtNmValtavoA fields never appear, because the label name built from each field's name is wrong, so no matching label is found. Help text from control tags can also crash the form or be lost when a focused control has a name but no tag while its parent does. And after a load error the form is disposed but still goes on to run its refund-meter calculation and value loading. All three should behave properly: correct tooltips, a reliable tag lookup, and no further work on a disposed form.

For the tooltips, a field's name has a prefix stripped so it can map to a label. "txtNmValtavoA" is 13 characters. Dropping "txtNmValtavoAEvery" (18) from "txtNmValtavoAEveryValInven", or "txtNmValtavoANm" (15) from "txtNmValtavoANmValInven", leaves "ValInven", as the comment intends. The current counts of 11 and 14 cut too little, so the key "lbl"+str1 never matches. The cast of gbxSTNMPTEA.Controls[key] then yields null, and the field silently gets no tooltip. I'll fix the counts and the comment together. A test should check that both naming forms resolve to "lblValInven".

The tag block runs when either the active control or its parent has a tag. If the control has a name but a null tag, the first branch takes it, Convert.ToString gives "", and the parent's tag is ignored. If the control has no name and the parent's tag is null, Parent.Tag.ToString() throws. I'll only take the first branch when the control's own tag is set. The parent check will use Convert.ToString, so a null becomes "" instead of throwing. Tests should cover a named control with only a parent tag, and an unnamed control with only its own tag.

Last, CalculateRefundMeter and LoadStoredValues sit after the try/catch, so they run even after the catch has shown the error dialog and called Dispose. I'll drop them from there. I still need to confirm they are already called inside the success path or elsewhere in loading. If they aren't, they belong at the end of the try block, not gone entirely.